When the game server address cannot be opened, for example because the host name does not resolve, the connection should end in the failed state. The session should not sit in "socket connecting" and should not log an error. Callers need a clear failure they can react to.

Today Connect always sets Status to SOCKET_CONNECTING, even when the connection manager hands back null for m_gameconn because the transport could not be opened. Tick then works on a session that has no socket. That probably explains the error in the log and the missing failure state. The simplest fix is to decide at the point where the transport is created: if m_gameconn is null, go straight to CONNECT_FAIL. I prefer this to guarding every use of m_gameconn inside the Tick cases.

Looking at timeouts, m_timeout is only assigned when cfg contains "timeout", so a reconnect could carry over a stale deadline. I reset it to zero on each Connect, with zero meaning no deadline. Tick also never seems to act on the deadline. So before the switch I fail the session when Status is SOCKET_CONNECTING or LOGIC_CONNECTING, m_timeout is not zero, and m_timeout is less than the current time. The test should point the server at an unresolvable host, run a few engine loops, and assert that Status is CONNECT_FAIL and that the log has no "[Error]".